The Excel helper has no way to point it at an existing worksheet by name. The comment on DeleteWorkSheet already relies on SelectWorkSheet to set the current sheet. Callers need that lookup, with a clear found or not-found result, and it must not change which sheet is active in Excel.

The class keeps a current sheet in workSheet, and methods like DeleteWorkSheet act on it. The comment on DeleteWorkSheet says SelectWorkSheet sets workSheet when it returns true, but the class has no such method, so nothing can retarget workSheet to a named sheet. I plan to walk wb.Worksheets, compare each Name exactly with the requested name, store the first match in workSheet and return true. If nothing matches, I return false and leave workSheet as it was. I am not using the Worksheets[name] indexer because it probably throws a COM exception for a missing name, and I want a bool for callers to branch on. I also will not call Activate, because SetActiveSheet already handles activation.

The comparison is case-sensitive. Excel treats sheet names as case-insensitive, so "sheet1" will not find "Sheet1". I am keeping exact matching on purpose, and the method comment states it. The other helper class with the same workSheet field gets the same method. Tests should check four things. An existing name returns true and workSheet refers to that sheet. The active sheet stays the same. An unknown name returns false and leaves workSheet unchanged. A case mismatch returns false.